In the dual-stereo process, place statements always approach along world Z, whichever approach setting the user picks. Pick statements already honour the user's world-versus-tool Z choice. Place should honour that same setting, so that users placing parts along a tilted tool axis get the approach they configured.

Right now the pick branch reads settings.ApproachProperties.IsWorldApproach and maps it to MoveApproachMode.WorldZ or MoveApproachMode.ToolZ before setting the "ApproachMode" input argument. The place branch hard-codes MoveApproachMode.WorldZ. A comment in the pick branch states this on purpose: only pick lets the user choose, and place always uses world Z. So the place statement ignores the checkbox even though its settings carry the same ApproachProperties object. It already reads ApproachHeight from that object.

The fix is to give the place branch the same ternary the pick branch uses. I could pull the mapping into a small shared helper, but it is one line used twice, and keeping it inline matches the style nearby. The pick comment about the place asymmetry becomes false once place honours the setting, so I need to delete it. I should probably check whether a settings UI or its docs still hide or disable the approach option for place. A test should build a place statement with IsWorldApproach false and check that its ApproachMode is ToolZ. With it true, the mode should still be WorldZ.